The pixel blending routine computes a `target` value from the destination alpha that nothing reads, and it carries redundant float casts. Remove the dead code and noise so the blend is easier to follow, and keep the blended output identical.

In the per-pixel loop, `target` is computed from `destData[cDest].A` and is never used again. The blend takes only the source alpha. It mixes `srcData[cSrc].ToVector3()` by `alpha` with the destination by `1 - alpha`, and per the comment, `Color(Vector3)` writes the pixel fully opaque. So the destination alpha plays no part in the result, and `target` is dead. I'll delete it rather than wire it into the blend. Folding it in would change the output, for example the 0.25 red-over-blue case in the comment, and that is not what is wanted.

I'll also write the alpha as `srcData[cSrc].A / 255f`. The `f` literal already promotes the byte to float division, so the value is the same as the doubly cast form. Other files get the same treatment for pointless casts. A test should pin that red over blue at source alpha 0.25 still gives (0.25, 0, 0.75) with opaque alpha, and that alpha 0 and 255 still give pure destination and pure source.